Code that puts a selection on the active map reaches it through several different, unclear method names, and undo entries are recorded through an equally unclear call. Callers, including undo of "save as new and show in map", should all use one clearly named operation for each.

In UndoManager, undo of an entry whose UndoAction is SaveAsNewAndShowInMap takes QvxApp.MapsManager.Active and calls Show with the selection and JustAddToMapCurrent. Elsewhere the same "add to the current map" step is reached through l8z or ShowInMap, and undo snapshots go through KwF. Nobody reading a call site can tell these are the same operation. I am settling on one readable map method, AddSelectionNow, and one undo entry point, Add, and moving every caller to them. I am not adding another thin alias, because that would leave four names for one action.

I am also making UndoManager partial, probably so the renamed public members can sit in a separate part without reshuffling this file. Callers still to switch include the cut and draw tools, the GPS waypoint display, planning, the photo dialog (G8q becomes GetLoadedMarks) and the Xplorer preview. A test should check that this undo path still adds the selection to the active map with JustAddToMapCurrent.